On the tablet view, the loading spinner sometimes never goes away and the content stays disabled. This happens when a request comes back with no usable data, or when it fails outright. A failed request also gives the user no feedback. The screen should always return to a usable state, and a connection failure should show a clear error message.

Right now `getBLA` and the method that sets `IsLoading` both call `Device.BeginInvokeOnMainThread` with an async lambda. That fires and forgets. The awaiting method returns before the UI work finishes, and exceptions inside the lambda are not seen by the caller. I'll switch both to `await Device.InvokeOnMainThreadAsync`, which keeps the method from completing before the main-thread work is done. Inside the loading logic, `IsBusy.IsRunning`, `IsBusy.IsVisible` and `LiveContent.IsEnabled` are reset only on some paths. The `else` branch that clears `adsList` and adds a placeholder `AlacarteDataStruct` never stops the spinner. The outer condition also has no `else` at all, so when it fails the busy indicator stays up.

I'll add the same three resets to that inner `else`, and add an outer `else` that does only the resets. I considered a single `finally`, but the successful branch may want to reset at its own point, and the existing style spells the resets out per branch. In the `catch`, I'll await a `DisplayAlert` saying "Connection Error" through `Application.Current.MainPage`; that call is already on the main thread. Tests should cover the empty-result path, the failed-condition path and the exception path, and check that each leaves the indicator hidden and the content enabled.